A fragment in the Android views still imports namespaces it no longer uses, including an internal namespace of the ZXing barcode library and several app namespaces (field circle models, value service, dialog view models, base view screens, version service). This is clutter, and as the project is reorganised, any of those namespaces that go away will break the build. The file should import only what it actually uses.

Right now this fragment's header pulls in Core.Models.FieldCircle, Core.Services.ValueService, Core.ViewModels.Dialog, Android.Core.BaseViewScreens, Android.Services.VersionService and ZXing.PDF417.Internal. None of them seem to be needed by the fragment. They probably piled up through IDE auto-import, and the ZXing internal one in particular looks accidental. The same tidy-up applies to another Android file, which drops its Location and HelperModels.Services imports. I'm removing these directives rather than keeping stubs or placeholders for namespaces that may be going away. The fragment's behaviour shouldn't change at all.

The edge case is name resolution. A stray namespace can quietly supply a type the file relies on, or break a tie between two same-named types. So before dropping each one I'll check that nothing in the body resolves through it. I'm keeping the Debug alias to System.Diagnostics.Debug and the Sync, Filter, Messenger.Message, Upgrade, Utils, ViewModels and DashboardContainer imports, because they still look used. There's no real unit to test here. What matters is that the Android project builds cleanly, that no new ambiguity warnings appear, and that the fragment still opens and binds as before.